Train travel doesn't yet pass explicit values for the extra parameters that Game_ToScene.ToScene accepts. Boarding (scene 83) and arriving (scenes 80, 71, 86) should all go through the scene change with the same fixed settings, so every train trip behaves the same way. The choice of destination scene and tag, and the Contrary direction, must stay as they are.

Map_InTrain has two switches on InTrain_ToTag_ID.

The first sends the player into scene 83:
- IDs 1 and 4 use tag 175 and set Scene_Contrary_Obj.Contrary to false.
- IDs 2 and 3 use tag 174 and set it to true.

The second picks the arrival scene:
- IDs 1 and 3 go to 80/167.
- ID 2 goes to 71/149.
- ID 4 goes to 86/181.

Every one of these calls uses the two-argument ToScene, so the trailing parameters fall to whatever that shorter form implies. I still need to check ToScene's signature to confirm what the third and fourth arguments control. I also need to confirm that a two-argument call resolves to an overload or to defaults.

I'll pass 0 and 1 explicitly at all eight call sites. The other option is to change ToScene's defaults, but that would silently change every other caller in the project. Here the train should state its own settings. The scene numbers, tags, Contrary assignments and case layout stay identical. IDs outside 1–4 still match no case.

A test should drive each of the four IDs through both switches. For each, it should assert:
- the scene and tag requested,
- that the extra arguments are 0 and 1,
- that Contrary ends up false for IDs 1 and 4 and true for IDs 2 and 3.